The class-file reading and writing code is full of casts that do nothing: byte and join() results cast to uint when they already convert, name indexes cast to ushort, a (long) in the code-length bounds check, (int) on an array length, and a (long)(ulong) double cast in the constant-pool "find uses" comparisons. The clutter makes the parser hard to read and hides which conversions really matter. Please tidy these spots so they read plainly. Parsing, bounds checking, instruction operands, usage lookup and the bytes written back must stay exactly the same.

Today the Code attribute parser builds each jInstruction from the raw byte buffer. It reads operands at widths taken from Constants.OpcodeTypes, or from extraBytes for single-operand opcodes, and stores them in a uint array. At almost every step the value gets an explicit cast: (uint)hex[opH], (uint)(this.join(...)), (ushort)attrNameIndex for the Code, Exceptions, Synthetic and Deprecated attributes, and extra parentheses in opH - (o) - 14 for HexPos. The writer wraps cde.CodeByte.Length in (int), and the usage lookup elsewhere compares (long)(ulong)instruction.Params[0] against an index. None of these casts seems to change anything, but each one makes a reader stop and ask whether a narrowing is going on.

Every cast has to be checked before it goes. A byte widens to uint implicitly, so the Byte-width operand reads are plain noise. For the join calls, removing the cast only compiles if join returns something that converts implicitly to uint. If any overload returned int, the compiler would reject the assignment, so the build itself confirms these are widening conversions and not silent sign reinterpretation. attrNameIndex is used as a constPool index and given straight to NameIndex. Dropping (ushort) probably means it is already ushort. If it were wider, the compiler would refuse, so again nothing slips through quietly. CodeByte.Length is an int already, so split picks the same overload with or without (int).

The bounds check needs the most care. It guards new byte[attrCode.CodeLength] against a code_length larger than the file and throws IndexOutOfRangeException("Code length exceeds class file size"). The (long) is there so o + 14 + CodeLength cannot wrap. If CodeLength is uint and o is int, C# already promotes the whole sum to long, so the cast adds nothing and the check behaves the same. I still need to confirm CodeLength's type before I drop it. If it turned out to be int, the cast would be doing real work and should stay.

The same reasoning applies to the usage lookup. Params[0] is uint. Comparing it with Index or constantSame.Index lets the language pick a common type, which is probably long if the index is a signed int, and that matches what (long)(ulong) did by hand. The (ulong) step never did anything for a uint. I should check the declared type of Index so the comparison resolves the same way.

I'm leaving the other conversions alone on purpose: the (short) on skip and aSkip, split((short)cde.MaxStack), and the writer's length formula. Those are real narrowings or choose a split overload, so removing them could change the bytes written or the semantics. The goal is fewer meaningless casts, not fewer casts overall. The iinc branch gets the same HexPos tidy-up as the main loop, so the two stay consistent.

A test should round-trip a set of class files through parse and write and check the output is byte-identical to before. It should compare every instruction's HexPos and Params against values captured earlier, including operands of one, two, three and four bytes, a three-operand opcode and iinc. It should feed in a class whose code_length exceeds the buffer and check the same exception and message still come out. Finally, it should run the constant-pool usage search and confirm it returns the same instructions, including high constant-pool indexes, so the comparison behaves the same.